The status-reporting code in the Player class is hard to read. It builds throwaway TimeSpan variables with numbered names, and it turns the "seconds since last report" value into a TimeSpan only to read the seconds back out. The OS check uses a one-letter variable name. The code should be tidied so the intent is obvious at a glance, with every XML attribute value and every update-filtering decision exactly as it is today.

In getStatus, uptime and m_runningTime each go into a temporary TimeSpan (ts3, ts4) that is used once, to call ToString for the startTime and runningTime attributes. I can fold each into a single inline TimeSpan.FromSeconds(...).ToString() call, and the output does not change. lastUpdate is different. The comment says it should be a plain number such as "125", yet the code wraps the int in a TimeSpan (ts2) and calls TotalSeconds.ToString() on it. For a whole number of seconds that round trip should probably produce the same digits, because the double has no fractional part. Writing lastUpdate.ToString() directly says what the comment means and removes the detour. The remaining concern is that the double and int string forms must not differ for large values, and for realistic uptimes they should not.

In the update-filter block, s holds the lowercased m_os. Renaming it to os makes the linux and mac IndexOf checks read naturally. The logic, including the early returns and the air-version check that follows, stays the same. The same vague-name cleanup applies in the business-level code. s becomes eventName in the event parameter SQL, and el2 becomes xmlStation where player elements are appended. That code needs a similar pure rename with no behaviour change. A test should pin down the attribute strings getStatus produces, especially that lastUpdate remains a plain integer.